The job's start/stop/restart methods misbehave over time. After a restart, the lock that is meant to let only one of these operations run at a time seems to allow more than one caller in, and with a bounded lock a later call can probably throw. Separately, a job whose function finishes almost at once can be left marked as running even though it has stopped. I want these operations to stay serialised however many restarts happen, and I want the running flag to read false once the function has ended and its final continuation has run.

Each of StartAsync, StopAsync, RestartAsync and RestartIfRunningAsync awaits _semaphore.WaitAsync(timeout, ct), ignores the bool it returns, runs its body, and always calls _semaphore.Release() in finally. The body runs even when the slot was not taken, and that is deliberate: RestartAsync holds the semaphore and then calls StopAsync() with the default timeout, and probably makes a nested start call the same way. Those inner calls cannot get the slot, but they still have to do their work. The bug is the unconditional release. Every inner call that failed to enter still releases a slot, so each restart pushes the count up by one. After that, two callers can be inside at once, and if the semaphore has a maximum count, Release probably throws once it goes past it.

I am keeping the "run anyway" behaviour that the nested calls depend on. The fix is to store the result of WaitAsync and release only when it returned true. Holding two semaphores, or splitting each method into a locked public wrapper and an unlocked core, would also work, but that is a larger restructuring than this needs. The conditional release is local and it matches the rule of releasing only what you took. If WaitAsync throws on cancellation, try is never entered, so nothing is released, and that is already correct.

The second problem is ordering in StartAsync. _active = true is set only after the task and its ContinueWith chain have been queued. If func finishes quickly, the final continuation can clear _active before that line runs, and the flag then stays true with nothing running. Setting _active before the task is queued means the continuation's clear always comes last. Started is still raised after queueing. I also need to update the doc comment on _active to say it is set before queueing.

Tests should pin down that the semaphore's CurrentCount is back to its starting value after RestartAsync and RestartIfRunningAsync, both when the job is idle and when it is running. They should also check that a func that completes synchronously leaves the job inactive once its continuations have finished, and that a StopAsync issued afterwards returns early.